In the loop that looks for the third wall object in the scene, the counter is named `IDReturn`. That name suggests it holds an object ID being returned, when it only counts matching walls. A maintainer wants it named for what it does so the search logic reads correctly.

The method walks the scene's objects up to `SceneGetObjectsNb()`. For each one whose info equals "7" it increments `IDReturn`. When that reaches 3 it stores the current `IdMuro` in `IdMuroEncontrado` and breaks. The ID that actually comes out is `IdMuroEncontrado`, which stays 0 if fewer than three walls exist, and the comment above says the caller then skips the image. `IDReturn` is never an ID. It is a tally of walls seen so far, and the name invites confusion with `IdMuroEncontrado` or `IdMuro`.

I'll rename it to `nMuros`. That fits the Spanish naming already used here and says plainly that it counts walls. The declaration, the increment and the `== 3` comparison all change together. Nothing else in the method uses the variable, though I should check the rest of the method for any leftover reference. Behaviour is unchanged: the threshold, the break and the return value stay as they are. Existing tests of which wall gets picked, and of the zero result when there are fewer than three walls, should pass untouched.